The tree list pager breaks in two situations. When a site has no trees, no pages are built, so PageCount is 0 and paging has nothing to work with. Trees in sectors first recorded during the current visit, above the last sector read, fall outside every page. The previous-visit join also matches measurements from any other visit, so trees can be counted more than once. Paging should always have at least one page, cover newly added sectors, and compare against one specific previous visit.

The page-building loop fills pages up to a limit, then adds any leftover as a final page that ends at the last sector read. If the query returns no rows, _pageInfo stays empty and PageCount is 0. Even with rows, the last page's EndSector is the highest sector already seen, so a sector first tagged during this visit lands on no page. To fix both, I add a single empty page (null sectors, TreeCount 0) when nothing was built. Then I set the last page's EndSector to int.MaxValue so it is open at the top. I prefer this to computing some upper bound, because any new sector above the others will belong to the final page, and that is what users expect. An all-null page with an open top still leaves the single-page case, so paging probably stays off and the base class handles everything.

The query's tmPrev join uses SiteVisitId != current, which matches every other visit. A tree measured in several past visits then yields several rows and inflates treeCount. I bind the join to the siteVisitId parameter as the second format argument. I still need to check that siteVisitId holds the intended previous visit id at this point. Tests should cover an empty site giving PageCount 1, a new high sector landing on the last page, and a tree with multiple past visits counted once.